The asynchronous completion callbacks in our web service client proxies check whether a completed event (such as LoadCompleted, UpdateCompleted or LoadByDepartmentCompleted) has subscribers, then read the event field a second time to raise it. If another thread removes the last handler between the check and the call, the callback throws a NullReferenceException instead of finishing quietly. Callers that attach and detach handlers while requests are in flight could see sporadic crashes. Completion should raise the event exactly as before when a handler is attached and do nothing when none is, whatever happens on other threads.

Each On…OperationCompleted method in this proxy calls Validate, then tests the event field against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes the event by reading the field again, passing a new typed event args built from Results, Error, Cancelled and UserState. The two reads of the field are separate. The callback runs on whatever thread the async infrastructure completes on, so the subscriber list can change between them. If it drops to null in that window, the second read produces a NullReferenceException inside the completion path.

The cause is the double read and nothing else. A delegate instance is immutable, and subscribing or unsubscribing replaces the field with a new delegate. So reading the field once into a local, testing that local, and invoking that local closes the gap. The local can never become null after the test. I plan to apply this to every completion method in the file: LoadByDepartment, LoadBySection, LoadAllEmployeesForSupervisor, Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. Each local gets the matching handler delegate type.

The null-conditional form, calling Invoke with ?. on the event, would do the same thing in one line. I am keeping the explicit local copy because it matches the surrounding style of these proxies and probably works with whatever language version the project targets. Locking around the raise would be heavier and is not needed, because the compiler already handles field-like event add and remove, and the snapshot only has to be consistent with itself. I also want the body otherwise unchanged. Validate still runs first. The cast still happens only inside the non-null branch. Error, Cancelled and UserState are forwarded unchanged, so handlers behave exactly as before.

One edge case follows from the snapshot. A handler that is removed just after the field is read can still be called once for that completion. That is the usual cost of this approach and the standard .NET expectation for event raising. Handlers that unsubscribe mid-flight should tolerate one late call. The case where Validate throws is untouched, because it runs before the field is read. Completion with no subscriber still does nothing.

The same pattern exists in the sibling proxy classes in this namespace. Their Load, Update, Load1, Load2 and Load3 completion methods read their events twice in the same way, and some of them call base.Validate rather than this.Validate. Those classes need the same treatment so the fix is consistent across the clients, and any remaining proxies in the project probably need a look for the same double read.

A deterministic test of the race is hard. A stress test is still worth having: one thread repeatedly attaches and detaches a handler while another drives completions. It should pin down that no NullReferenceException escapes the completion method. Alongside it, simpler tests should confirm the rest of the behavior. With a handler attached, one completion raises the event exactly once, with sender set to the proxy and Error, Cancelled and UserState matching the InvokeCompletedEventArgs passed in. With no handler attached, completion returns without throwing.